When notifications are off and the user switches on "push only" in settings, it does not stay on: enabling push-only also enables notifications, and that immediately switches push-only back off. Push-only should turn notifications on and remain on, with the server getting the push registration.

In the toggle handler, the cbAtivarNotificacoes branch sets PushOnly.IsToggled to false in both directions. The comment says this is deliberate, so that the handler re-enters through the PushNotificationsOnly path, which sends the server requests. The turn-on case breaks push-only. Switching PushOnly on probably turns cbAtivarNotificacoes on, because the new test expects that. That re-enters this branch, and the branch then forces PushOnly straight back off. I can't guard against this with a reentrancy flag, because the off case depends on re-entering. The cleaner fix is to stop touching PushOnly when notifications are turned on. Push-only stays however the user left it.

The off branch keeps turning push-only off, and I rewrite the comment to describe this asymmetry. The battery-optimisation prompt in the on branch stays. A test should start with notifications off, toggle PushOnly on, and answer the battery dialog. It should then assert that both switches are on, that PushNotificationsOnly is saved as true, and that the server gets an alert for the parcel. Turning push-only back off should clear those alerts.